The grid controls no longer build cleanly against the DevExpress and domain types the project now uses. Several files import DevExpress namespaces that the code no longer needs. These imports should go so the controls compile without unresolved or clashing names, and printing and grid behaviour stay as they are.

This file imports DevExpress.XtraGrid.Helpers, DevExpress.Printing.Core, DevExpress.XtraPrinting.Drawing and DevExpress.XtraGrid.Selection. As far as I can tell, none of its code needs them. The other grid files carry the same kind of stale imports and are getting the same cleanup. In those files, FrozenType values are now cast explicitly to FixedStyle, and SummaryItemType is cast to DevExpress.Data.SummaryItemType. That suggests the project keeps its own enums and converts them to the DevExpress types where the grid needs them. Extra imports are probably a source of unresolved or ambiguous names. Deleting the imports is cleaner than adding aliases or fully qualifying names, because nothing here relies on them.

Before I delete them, I still need to check this file for anything that resolves only through those namespaces. That means extension methods, watermark or page-drawing types used in printing code, and selection helpers. The file still imports DevExpress.XtraPrinting and System.Drawing.Printing, so the main printing types should still resolve. The check is that the project builds with no new errors and no new ambiguity warnings, and that printing and row selection work exactly as before.